Two problems in the GUI code generator. First, when a parent widget moves, its children keep stale screen positions. The generated layout code only recomputes a child's position when the child's own position or size changes, so children are drawn in the wrong place. Second, assembly scanning crashes outright if any type in an assembly fails to load. It should instead keep the types that did load.

The generated Lua layout code only enters the setPosition block when `_x`, `_y`, `_width` or `_height` differ from their `_last*` copies. A child's `_screenx`/`_screeny` is derived from `this.parent._screenx + this._x`, but nothing checks the parent's side. So moving a parent leaves every child's cached screen position stale. The cheapest fix is to extend the generated condition: also enter the block when the stored `_screenx`/`_screeny` no longer equals the parent's screen position plus the local offset. That needs no extra bookkeeping field, and it relies on the existing parent-before-child layout order. It also assumes every laid-out widget has a `parent` with screen coordinates, which the existing body already assumes. I'll update the comment to mention the parent's screen position. A test should move a parent and check that its child's screen coordinates follow.

For type discovery, `asm.GetTypes()` throws `ReflectionTypeLoadException` when any type can't be loaded, and that aborts the whole scan. I'll catch the exception and use the non-null entries of `ex.Types`, so the loadable public types are still processed. This probably needs `System.Linq` and `System.Reflection` to be imported in the file, which I still need to check.